Importing voucher items from an Excel workbook has no automated coverage, so nothing confirms that the Excel dialog offers the supported file versions or that picking one actually matters. The workflow to protect is this: opening the import lists "Excel 97-2003" and "Excel 2007+". Choosing "Excel 2007+" and pressing Open leads to a file dialog filtered to that format. Cancelling leaves the item list empty. The chosen version should then be remembered and decide the connection string used to read the file. A regression test for this is wanted.

When RetrieveItemsFromExcel runs, it shows voucher.frmOpenExcel modally. That form has a version combo named cboVersion_name and an Open button named cmdOpen. Open probably leads to a file dialog whose filter follows the chosen version. The choice also seems to go into FA.Business.Excel.Version_id, and getExcelStrCnn builds the OLEDB string from it. I want a test that checks the combo lists exactly "Excel 97-2003,Excel 2007+". Selecting value "2" should set Version_id to "2" and give a filter of exactly "Excel 2007+". The connection string should begin with "Provider=Microsoft.ACE.OLEDB.12.0;" and end with " Data Source = /tmp/a.xlsx".

The tricky part is that every dialog here blocks. I'll follow the style of the other tests in this class: run inside App.Run, enter edit mode with vlib.DoAction(0), and start a WinForms Timer at 200 ms. On each tick it looks for the last visible modal form and moves a small step counter forward. At step 0 it reads the version items from the DataRowView rows and clicks Open through BeginInvoke, so the tick handler doesn't get stuck behind the nested file dialog. At step 1 it reads the filter combo by its "Excel" text and cancels. At step 2 it cancels frmOpenExcel if that form comes back. The timer is stopped in a finally block so a failure doesn't leave it firing into later tests.

After cancelling, ListDataViews[1] should have a Count of 0, which shows a cancelled import adds nothing. DoAction(5) then probably leaves edit mode. The Version_id and connection string checks run after App.Run has returned, using the static Excel helper. That way they confirm the selection outlives the dialog. No production code needs to change for this.